The update methods in the sync entity classes (OPER_TYPE_SYNC, EMPLOYEE_SYNC, SIC_SYNC and the VENDOR_ID one) all build a SET list with a boolean that decides whether the next column gets "SET" or a comma. Each class names that flag differently: bExecuteSQL_, boolComma, blnComma, isFirst. Several of these names suggest the wrong thing, and isFirst means the opposite of what it holds. That makes the code hard to read and review. The flag should have one name everywhere that says what it tracks. The SQL that gets built must not change.

In the OPER_TYPE_SYNC update, a StringBuilder starts with "UPDATE OPER_TYPE_SYNC ". Then for each of TYPE, CREATE_DATE, OPER_TYPE_ID, EXCEPTION and SUBSCRIPTIONS it checks two things: the column is in _TableObjectSchema.Fields and it is not in DNUFields. If both hold, it appends "{1} COL = {0}COL " and adds the parameter through GetParameter. The {1} slot gets "," when the flag is already true and "SET" when it is not, and the flag is then set to true. EVENT_ID is never placed in the SET list. The other sync classes follow the same pattern with their own key column.

The logic is correct. The trouble is the name of the flag. In this class it is bExecuteSQL_, which reads like "should the statement run". What it really records is "a SET item has already been written". boolComma and blnComma elsewhere are nearer, but they describe the output, not the state. The SIC_SYNC class is the worst case. Its isFirst becomes true after the first column, so it means the opposite of its name, and a comment there even starts with "Despite its name". Four names for one idea make every reader work out the meaning again.

I will rename the flag to columnWritten in every one of these methods. It says what the value tracks, and it reads plainly in the ternary: columnWritten ? "," : "SET". I considered inverting the flag so that isFirst would be accurate. That would mean changing every assignment and every condition, and it carries a risk of a logic slip in code that works today. Reusing boolComma or blnComma everywhere would be a smaller change, but they are still vague names. A pure rename leaves every branch and every assignment as it is.

The comments that mention the old name need to follow it. The comment here about the flag becoming true once SET is written should use columnWritten. In SIC_SYNC the "Despite its name" wording no longer makes sense and should simply describe columnWritten. The comment near the end of this method, about every column being skipped, probably relies on the same flag. Any later use of bExecuteSQL_ in that method, past the column blocks, must be renamed too, or the method will not compile. I need to check that part of the method. I will leave the local details alone. SIC_SYNC puts the SET/comma choice in {0} and the prefix in {1}, the reverse of the other classes. It also declares the flag as false and then assigns false again. Both stay as they are. Other sync classes in the project probably use the same pattern, so I should search for the old names and rename them as well.

Because this is only a rename, nothing else should change. The argument order in AppendFormat, the order in which parameters are added, and the DNUFields filtering all stay the same. In the OPER_TYPE_SYNC update, the transaction is still set on Database before CreateNewCommand is called, as before.

A test should fix the generated text and the parameters for a few cases. With no columns excluded, it should check the full SET list and that the parameters come in column order. With TYPE in DNUFields, the clause should start "SET CREATE_DATE = ". With only SUBSCRIPTIONS left, exactly one SET and no comma should appear. Each case should produce the same output as before the rename, for every entity class touched.